With a trial licence, the menu items meant to be pro-only (Locations, Contents, Security Groups, Windows Service) should show the pro-only panel. At the moment the pro-only marking is inverted, so the wrong items end up gated. A fresh start with no index sources should also prompt for a source and show the "please select" view rather than an empty options panel.

In the menu setup, the last argument to `AddMenuItem` for Locations, Contents, Security Groups and Windows Service is `licenseType == LicenseType.Basic`. That reads backwards from what the trial behaviour should be, so I'm flipping it to `!=` for those four items only. I'm not moving the check into each screen, because the menu bar already takes the flag at registration. I'm also changing the content base's `Activate` so it calls `RefreshView` when `model` is null. Otherwise a screen that has never been given a model can skip its first refresh, which probably explains why the "please select" state didn't appear when there were no index sources.

The test should build the form with no sources, answering the prompt through `Answer("OK")`. It should check that `pleaseSelect` is visible and `optionsPanel1` is hidden. Then it sets `presetIndexDir` and clicks every menu item except Help, since Help hands its address to the browser. For each item, panel 2 must hold either a `ProOnlyUserControl` or that item's own `ContentControl`. Finally, the list of items that showed the pro-only panel must be exactly those four, in menu order.